SlideTowardsTarget iterates in two places with hand-rolled index loops: once over the DontDestroyOnLoadScript objects it finds in Awake, and once over blocksToFix in the ending sequence. Each loop uses temporary array, length and counter variables. That is hard to read and easy to get wrong. The loops should read plainly, and behaviour must stay exactly the same.

Awake casts the result of FindObjectsOfType(typeof(DontDestroyOnLoadScript)) to an array and walks it with a while loop over tempL1 and tempLenArray. It destroys every matching object whose name is not "SoundSystem", and the comment explains that exception. Later, after FadeToWhite finishes, a second while loop over blocksToFix sets each block's active to true. Both loops sit in bare brace blocks that exist only to scope the temporaries. I'll replace each with a foreach over the same collection and keep the body unchanged, so the SoundSystem check and its comment stay word for word. A foreach with a typed loop variable does the cast on each element, so the explicit array cast is no longer needed. The CameraFollow sprite loops get the same treatment.

Edge cases: an empty result from FindObjectsOfType, or an empty blocksToFix, just skips the loop, as before. Calling Destroy inside the loop doesn't change the array being enumerated, so iterating while destroying is fine. A null blocksToFix would throw in either form. The order between the fades is unchanged: blocks still switch on between FadeToWhite and FadeToClear. A test should check that everything except SoundSystem is destroyed on Awake and that all blocksToFix become active after the first fade.